The map tests build only a partial night. The Room prefab has no bounds, and the base room has no construction prefab, so jobs throw in Room.InitBoundColliders and Room.InitBaseRoom. The tests work around this by tolerating exceptions thrown in those methods. Because the base room never finishes building, no test can carry the night any further.

The night's scene and prefabs should be complete enough that building the house throws nothing. The map tests should then require a clean log. There should also be a test that walks the character through the base's first door, with the next room loaded and generated the way the player sees it.

Today MapTests extends GameTest and owns a local BuildHouse helper. The helper wires the gold counter, the map icon, the minimap and its prefabs, a camera with its CameraController, and a bare character. It then adds Map and Room to the Rooms/Map and Rooms/Room prefabs, starts GameManager.StartGame and runs a frame. Nothing gives the Room prefab its bounds or the base its construction prefab, so the base room's build stops partway. Each test ends with AssertStopsOnlyAt(log, BaseRoomStops), which accepts any exception thrown in Room.InitBoundColliders or Room.InitBaseRoom. RoomGenTests reuses that helper and has its own Stops list, which adds RoomGen.UpdateCharPositionWhenMoveToRoom. The tolerance hides real regressions inside those methods, and no later job in the night can run.

The fix is to stop treating these as expected failures and give the code what it reads. I am moving the scene and prefab setup out of MapTests into a shared static class, ScenePrefabs, used by MapTests, RoomGenTests and NightTests alike. Its BuildHouse builds the UI scene and the whole night: loading screen, talks, music, quest board, tutorial hint and house. The character comes from EquipmentTests.CharacterRig plus CharController, not the bare object. The camera now comes from the UI scene, so the local one goes away. RoomContents provides what room generation reads, and RoomParts puts the room's parts on a GameObject. RoomGenTests' block, shade and portal loading and its fog prefab fold into these two. I could have kept extending the stop lists, but every new tolerated method widens the blind spot. A single shared builder also keeps the three test classes from drifting apart.

With that in place, MapTests becomes a NightTest and every assertion of allowed stops becomes AssertNoException. BuildHouse, GoldCounter, AssertStopsOnlyAt and BaseRoomStops leave MapTests, and RoomGenTests drops its Stops array. I still need to check that nothing else calls MapTests.BuildHouse or AssertStopsOnlyAt. NightTest's disposal probably matters now that more scene objects exist, so I'll confirm it tears them down between tests.

The new ground is the door. OpenTheBaseDoor builds the house and runs three seconds. It then taps Space six times, two taps per line of the start talk, until the talk ends. Next it calls RoomContents, takes the first portal of Room.instance, and sends OnTriggerEnter2D with the character's collider. After half a second it fixes Random.source at 0.99 and taps E to interact. It is internal so later tests can reach that point.

The test then runs three more seconds and pins down several things. The door's nextRoom must be Map.instance.startRoom and the current room's data. The room's name must be in PreloadSprites.loadedRooms. Generation must be complete, with the loading group hidden and hotLock released. There must be one portal per door. The room is level 0 and 6 or 8 wide by 3 high, so rolls of 0.99 should give two enemies and a cofferObject named BigChest. Finally, the base must be marked inited from being saved on leaving, and the new room's startItems must be set by its first generation.

There are edge cases. The talk length is assumed to be three lines, which is six taps. If the Begin talk changes, the tap count breaks first, so the doc comment states the two taps a line. Fixing Random only just before the interaction keeps the house layout on the normal random source, while the room's rolls become deterministic. The expected counts depend on the room being level 0, and the next room really is the startRoom.